The safety checker only works inside the running WPF application. Every change to its error list goes through the application's dispatcher, so creating or using it where no WPF application is running, such as in tests or a headless host, fails as soon as an error is raised or cleared. Its constructor is also protected, so it cannot simply be created on its own. I want a checker that can be created directly, still updates the bound error list on the UI thread in the program, and works plainly where no UI exists. Its clear-errors command should be ready as soon as it is built.

Right now `SafetyChecker` changes `Errors` in three places: `ClearErrors`, the add path that skips an existing `ErrorId`, and the removal of non-critical errors with a given id. Each one wraps the change in `System.Windows.Application.Current.Dispatcher.Invoke`. The list is an `ObservableCollection` bound to the UI, so changing it only on the UI thread is correct. But when there is no `Application.Current`, that call fails. The constructor is `protected`, which means only a subclass can create a checker. The class also has a `[PostSharpCommand]` `ClearErrorsCommand`, and probably nothing binds it unless a subclass does.

The fix is not to drop the marshalling, and not to scatter null checks on `Application.Current`. I will capture `SynchronizationContext.Current` once when the checker is built and send every collection change through one helper. If no context was captured, or the caller is already on that context, the change runs inline. Otherwise I use `Send` on it, which blocks until the change is done, just as `Invoke` did. This keeps the code free of the WPF dispatcher type entirely. In the program, the checker is built on the UI thread, so it picks up the dispatcher's context. In tests it picks up none and runs directly. I considered `Dispatcher.CurrentDispatcher`, but that silently creates a dispatcher on whatever thread asks for it, which is worse.

There are edge cases. A checker built on a background thread in the program captures that thread's context, usually none, and would then change the bound list off the UI thread. So whoever creates it, probably the beam controller, has to do so on the UI thread, and I should check that call site. Calling `Send` from a worker while the UI thread is blocked waiting on that worker would deadlock, the same as the old `Invoke`. The inline check on the current context avoids a self-deadlock when the UI thread itself raises or clears errors.

Other changes come with this. The constructor becomes `public` and calls `PostSharpCommandBinder.BindCommands(this)`, so `ClearErrorsCommand` is ready without a subclass. I will change `ErrorColor` to return `object` so the checker's properties can be listed where WPF is missing. It still builds a fresh brush on each read, red for critical errors and orange otherwise. A XAML binding to a brush property accepts that. I will also remove the usings that are no longer needed, `System.Windows`, `PostSharp.Patterns.Xaml`, `TextFormatting`, `Controls` and `Collections.Generic`, and add `System.Threading`.

Tests should create a checker with no synchronization context and show that adding, de-duplicating by id, removing non-critical errors, and clearing all work without an application. They should also install a custom context, build the checker under it, and check from another thread that changes go through that context's `Send`. Finally, `ClearErrorsCommand` should be non-null and should empty `Errors` right after construction.